One-way sync does not keep the target in the same order as the source when set-style syncing is turned off. Inserting at the start of the source appends to the end of the target, and replacing an item (for example `source[1] = 42`) leaves it in the wrong position. Non-set sync should mirror the source exactly, item for item and in order.

The Replace/Add/Remove case first inserts the new items, then removes the old ones. The insert position is `Math.Max(e.NewStartingIndex, target.Count)`, which almost always resolves to `target.Count`, so new items land at the end. Ordering is also a problem for Replace: the new item goes in before the old one is removed at `OldStartingIndex`, so the index no longer points at the right element. In set mode there is a further issue. If an old item equals a new one, the insert is skipped because `target.Contains` finds it, and then `RemoveAll` deletes it, so the item is lost.

I'll move the removal of old items ahead of the insert, so that `OldStartingIndex` and `NewStartingIndex` refer to a consistent list. The insert index becomes `Math.Min(e.NewStartingIndex, target.Count)`, and when `NewStartingIndex` is negative (position unknown) it falls back to appending. The test should add a non-set `SyncOneWay` target. It should run an add, a remove, an insert at 0 and an indexer replace on the source, then assert that the target equals the source in order.